The code repeatedly calls ToString() on values that are already strings. This happens with AppDomain.CurrentDomain.BaseDirectory, exception messages, the msg reply text, FirmwareVersion, tab_name and similar values across several files of the WPF_MA10 app. The calls do nothing. They clutter the path building, the trace logging and the firmware/version checks, and they suggest a conversion happens where none does. The goal is to remove these redundant conversions throughout the project while keeping behaviour exactly the same. Paths, log text, the version comparisons and their existing failure modes should not change.

In this file, the settings-file loader builds the Standard_Settings_Files directory from BaseDirectory.ToString(). Two catch blocks trace ex.Message.ToString(). The VER reply handling in both the Command tab and the other tab compares msg.ToString().Substring(...) against "NanoDrive", "NanoDrive_v" and "MMC-110". BaseDirectory and Exception.Message are strings. Since msg has Substring called on it directly after ToString(), it is probably a string too. I should confirm its declared type before touching those comparisons. On a string, ToString() returns the same instance, so each of these calls is pure noise.

I am simply dropping the call everywhere rather than adding helpers or switching to Path.Combine. Path.Combine would be tidier, but it is a behaviour change in disguise. BaseDirectory already ends with a separator, and the existing concatenation is known to work. This pass should be a mechanical cleanup with no semantic shift, so the string literals and comparisons stay exactly as they are.

The edge cases are the existing ones, and they must survive unchanged. Substring(1, 9) and Substring(1, 11) still throw on a short reply, and the surrounding catch still swallows it. If msg were ever null, ToString() would have thrown NullReferenceException, and Substring now throws the same exception, so nothing moves there. The same holds for FirmwareVersion in the other files. Its Substring(4, 1), Substring(0, 1) and StartsWith checks, and the equality to "" and "?", behave identically as long as FirmwareVersion is a string. I need to check that property's type, along with fmVer, tab_name and axisVersionNames. If any of them were an object or a StringBuilder, removing ToString() would change the comparison, or would not compile for StartsWith. The compiler will catch most of that, but equality against "" on an object type would silently become a reference comparison. That is the one place to be careful.

The same sweep has to go through the sibling files: the firmware-branch logic in the settings upload, the save dialog's InitialDirectory, the ACK/NAK retry check, the tab parsing log lines, and the version-poll loop and device tree. A test should pin down that the VER reply parsing still sets mmc110_pgm_flag and NdConfFlag for NanoDrive and MMC-110 replies. It should also cover that a short reply is still swallowed, and that the standard settings directory path is built identically.